Saving a structure that has no top-level levels yet currently fails with a DivideByZeroException, and by then the shared tables have already been written. A structure with only bases defined should save normally, and the progress bar should still finish at 100.

Right now the save path computes _ProgressBarIncrement as 100 / firstLevels.Count using integer division. When firstLevels is empty, that line throws. It runs after the shared tables are written but before saveSFAndCreateDirs and the final OnProgressBarUpdateSave(100, …). So a new structure with only a base defined ends up half-saved, and the caller gets an exception. I don't want a special early-return branch, because it would repeat or skip the directory creation and the final progress event. Clamping the divisor with Math.Max(firstLevels.Count, 1) is enough. With zero levels there is nothing to step through, so the increment value never gets used, and the rest of the method runs as before. For one or more levels the result is unchanged, including the truncation behaviour described in the comment.

A test should build a DbStructure in a fresh folder with one base and no levels, then call saveAll. It should check that the last progress value reported is 100 and that the base code reloads from disk.